The ad result callback in UnityAdsManager.ShowAd is a large switch that only writes log lines, one per ShowResult. That is a lot of code for diagnostics. I want it reduced to a single log line that still records the outcome and the zone, so the method is easier to read.

Right now the resultCallback switches on ShowResult and logs a different message for Finished, Skipped and Failed. The Finished message adds a note about the reward coming from the server when isRewarded is set. The Skipped message notes when skipping was not allowed. None of the branches does anything except call Debug.Log, so the switch is only there to produce text. Replacing it with one line that concatenates the result and the zone keeps the key facts and prints the enum name directly. I give up the isRewarded and allowSkip notes, but those values are already printed by the log at the top of ShowAd. A new result value would also get logged automatically instead of falling through silently.

The call to Advertisement.Show and the zone stay as they are. The only thing to check is that the log reads "Ad Finished, zone = …" and so on, since it relies on the ShowResult enum's ToString. No other behaviour depends on the callback, so there is nothing to test beyond confirming that each result produces one log line naming the zone.